On devices whose region writes decimals with a comma, such as French, the game misreads its own data. Decimal values in the item definitions, like energy and wear percentages, either fail to parse or come out wrong. Saved numbers written there may also not load back. Game data and saves should read and write the same way whatever the device's number format, so players in those regions get correct item behaviour.

Right now the generic `Util.ReadAttribute<T>` round-trips its default through `ToString()` and converts with `Convert.ChangeType`, both of which follow the current culture. The item loader parses EnergyIncrease and EnergyDecrease with plain `Convert.ToDouble`, and `WriteAttribute<T>` writes with `value.ToString()`. Under fr-FR a value like "0.05" throws FormatException, and a float gets saved as "0,05". The data files use points, so I'll pin reading and writing to `CultureInfo.InvariantCulture` everywhere. I won't switch the thread culture at startup. That would change culture for the whole app and leave the helpers fragile.

The default passed into `ReadAttribute` also has to be stringified invariantly, or a float default would itself yield "0,05" and be read as 5. Writing must match reading, so saves round-trip. In the test I'll set CurrentCulture to fr-FR only around `StartGame()` and restore it in a finally block. Then I'll assert that Leather Football's `WearingPercentange` is 0.05f, which probably comes through the generic reader.